The clicker test in CitizenTests builds its own "Mushroom" clicker prefab and template, with a 30-second period, and appends it to ClickerManager. So it never checks the clicker template that the test map actually ships with. The test should run against the map's own template, which gives two fish every minute, so that it covers real content and not something made up inside the test.

Right now the test makes a GameObject named "Mushroom" with a BoxCollider and a ClickerObject. It wraps it in a ClickerTemplate at index 3 with a 30-second period and two of item 11, and adds that to ClickerManager.Instance.temps. Then it taps "Mushroom(Clone)", waits 20 and then 11, and checks that the clicker comes back. It only proves that the manager handles a template the test injected itself. The map's own template is never checked. It also depends on index 3 being free.

I'll drop the hand-built prefab and use temps[0], the template from the map, which I expect to give two fish (item 11) every minute. GetProducer(11) should then return { 0 }, and GetProducer(10) should still be empty. The spawned object's name becomes "Clicker(Clone)", which I infer from the map prefab's name and still need to check. The waits also have to follow the longer period. The test taps after "wait 1". After "wait 50" the clicker must still be hidden, and after another "wait 11" it must be shown again. That pins the respawn inside the 60-second window without relying on exact frame timing.